Code in the game task classes and managers reaches the global service locator through the verbatim form `@_` (for example `@_.GameController`, `@_.DataProvider`, `@_.AnalyticsController`). The `@` prefix is needless noise and makes the code inconsistent. Every access should use plain `_` instead, with behaviour left exactly as it is.

The money task currently calls `@_.GameController.CurrentSession.IncreaseMoney(Amount)` in `Run`. `Check` tests whether `Money + Amount >= 0`, and `GetData` pairs the amount with `@_.DataProvider.DataRaw.MoneyIcon`. In C#, `@` only lets a reserved word serve as an identifier. `_` is not reserved, so `@_` and `_` bind to the same symbol and the prefix does nothing. One case still needs a look: inside a lambda whose parameter is a discard `_`, the meaning could change. None of these call sites sit inside such a lambda. The `Where(b => b != id)` in the random-branch task uses `b`, not `_`.

Adding a wrapper or aliasing the locator under a new name would only add indirection, so I'm doing a straight textual cleanup. The same edit applies across the sibling branch, nation and random tasks and the help-advice and end-of-scenario managers. The remaining files probably need it too. No test can tell the two forms apart. Compiling cleanly and keeping the existing behaviour of `Check`, `Run` and `GetData` is enough.